The popup components cast this.RootLayout and this.Custom to Layout, and tile code casts MainImage with "as ImageBox". These casts are redundant and clutter the code. Remove them so the components read cleanly while their sizing and layout behaviour stays exactly the same.

The popup setup code guards on RootLayout, then copies this.RootLayout into a local Layout with an explicit (Layout) cast before setting UnitSizeWidth to Constant.POPUP_ROOT_MIN_WIDTH and the height limits. The Custom block does the same after creating a new Layout(LayoutTypes.FlexV). These properties are probably already typed as Layout, which would make the casts no-ops. The matching "as ImageBox" on MainImage in the tile code also looks unneeded, and there the null check on mainImage stays in place. I'll drop the casts but keep the local shadowing variables, so the rest of each block is untouched.

This only holds if the property types really are Layout and ImageBox. I still need to check the declarations, or the build will catch it for RootLayout and Custom. If RootLayout or Custom were a base type, removing the cast would be a compile error and not a silent change. A test should confirm the popup root sizes and the custom area policies are unchanged.